The history endpoint breaks on some scheduler history. If an entry belongs to a job outside the default group, or to a job that has since been deleted (such as a one-shot job whose only trigger fired), the history listing fails. Every entry should be listed, with the job's group and name.

Today the history controller splits each entry's Job string on the dot. It then looks up the detail with new JobKey(jobKey[1]), which only searches the default group, where Startup registers plugin jobs. A job in any other group is not found, so GetJobDetail returns null and jobDetail.JobType throws. A job that Quartz removed after its last trigger fired also has no detail, and fails the same way. The fix is to pass jobKey[0] as the group, and to treat a null detail as having no attributes. The JobNameAttribute lookup then finds nothing and the name falls back to jobKey[1]. I prefer this to skipping such entries, because a finished one-shot run is still real history.

The test should schedule a job in a group called "other" with a single StartNow trigger. The history should then show it as ("other", "once", "once", Success) next to the plugin runs, which keep their "Write Values" name.